Several task views mark tasks that have no date as overdue. Undated tasks are stored with a 1900-01-01 placeholder, and every unfinished one comes back with RedFlag 1, so they show up red next to truly late tasks. This affects the XML task filter views for both host and guest, the "Task Without Date" grouping, and the JSON views. Separately, the month detail for August 2030 reports a PeriodDate of 01/07/2030 instead of 01/08/2030. An undated task should never be flagged overdue. PeriodDate should be the first day of the month the group shows.

Each place that sets RedFlag uses the same rule. If IsDone is 0 and the task date is earlier than today, compared by date only, the flag is "1". An undated task carries the 1900-01-01 placeholder, which is always earlier than today, so every open undated task is flagged. One comment in the JSON builder even describes this as expected. The rule appears in many blocks, in both the XML builders and the JSON dictionary code. I have to fix every copy, and I still need to check the one near the top of the XML builder, where the comment mentions the placeholder.

The fix I want is to keep the existing comparison and also require that the date is not the 1900-01-01 placeholder, checked by formatting it as yyyy-MM-dd. I could instead stop the data layer from returning the placeholder, or map it to null. But the tests and other callers rely on WeddingData.NoDate as the "no date" value, and the filter methods take NoDate as their range arguments, so changing the representation would reach much further. Done tasks still get 0, and a task due today is still not flagged.

PeriodDate is a separate bug. In the JSON monthly grouping it is built from fromDate, which is the start of the range and not the month of the group. The XML TaskDetail builder probably has the same mistake, because it gives 01/07/2030 for August 2030. Building the date from the group's year and month fixes this. The tests should check that TaskDetail's PeriodDate is 01/08/2030. They should also check that no RedFlag equal to "1" appears in the "Task Without Date" view, or in GetTaskFilterAllDataXML (host, role 1) and GetTaskFilterAllDataXMLold (guest, role 4) when they are called with NoDate bounds. Those two calls should still list the expected undated task names, so the check can't pass just because the views return no tasks.